The enum that selects header, detail (meisai) or footer placement, nested in CYRIBEXControlMove, should carry the NSD_ prefix already used by NSD_INPUT_CONTROL_KIND and the NSDSystemTableWrite class. This file's layout blocks still qualify the placement value with the old CYRIBEX_CM_HEADER_MEISAI_STYLE name. That leaves naming inconsistent and probably stops the file building once the enum carries its new name. Every layout must keep assigning the same placement values as today.

In this file each of the three layout blocks opens its With block by resetting four properties: Int_ControlKind to Kind_TextBox, Int_HeaderMeisaiStyle to Style_Meisai, and Bln_Move and Bln_NothingMove to False. The comments note that any other property a case does not assign keeps its incoming value. Only the Int_HeaderMeisaiStyle line matters here, because it names the enum as CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE. The enum is probably being renamed to NSD_CM_HEADER_MEISAI_STYLE inside the same CYRIBEXControlMove class, so this reference has to follow. The member Style_Meisai and the outer class name stay the same, so behaviour should not change.

I considered keeping the old name as a second enum or an alias so old callers still compile. But a second enum would be a separate type from what the Int_HeaderMeisaiStyle property expects, and two names for one concept is the inconsistency I want to remove. So I am renaming the qualifier in place. The sibling partial-class files of NSDSystemTableWrite use the same reference, including the Style_Header and Style_Footer members, and need the same update. I still need to search the whole project for any remaining uses of the old name. The check is that the project builds, and that Int_HeaderMeisaiStyle still ends up Style_Meisai for fields in these layouts that do not override it.